The YAML shape classes in the clients configuration loader are named C0 and C, which says nothing about what they model. The same goes for the products and variables loaders. Give them names that describe the document root and its entries, so the code is easier to read and maintain.

The clients loader builds a YamlDotNet deserializer with the camel-case naming convention and deserializes into C0, which holds a Clients array of C. Malformed YAML is caught and logged rather than thrown. The XML comments already say what these classes are: the root shape with a single clients list, and one client entry. The one- and two-letter names hide that. Renaming them to a document type and an entry type makes the names match those comments. The products and variables loaders get the same treatment for consistency, including the variables comment that refers to its root class by name.

The rename changes behaviour only if YamlDotNet cares about type names. Keys come from property names through CamelCaseNamingConvention, and Clients and the entry properties stay as they are, so the mapping should not change. The classes are internal, but other code in the assembly or a test project with InternalsVisibleTo may still refer to C0 or C and needs a search. A test should deserialize a small clients document and check that name and id land on the entries, and that malformed input still gives an empty array.